In the numeric text box hosted on the toolstrip, Ctrl+C, Ctrl+X, Ctrl+V, Ctrl+Z and Backspace probably do nothing, because every keystroke that is not valid numeric input gets rejected. Users expect standard clipboard, undo and editing keys to work in this field as in any other text box.

Textbox_KeyPress sets e.Handled to the negation of NumericTextBox.IsDigit, which checks the typed character against the text, the caret position from SelectionStart, SupportedNumberStyles and CurrentCulture. Shortcuts such as Ctrl+C or Ctrl+V arrive in KeyPress as control characters, and Backspace does too. IsDigit has no reason to treat these as digits, signs or separators, so they are probably all marked handled and swallowed, which breaks copy, cut, paste and undo. I could teach IsDigit about control characters, but it is a validity check for numeric content and may have other callers. It reads better to let anything for which Char.IsControl is true pass before the check, and to leave IsDigit alone.

Letting control characters through means pasted text is no longer filtered per keystroke. Textbox_TextChanged probably has to handle bad pasted content, and that still needs a look. Tests should confirm that Ctrl+V and Backspace are not handled, and that letters are still rejected.